The room's communication service does not pass on three server messages: the card update, the player's power-ups and the catch-bird data. Listeners in the room never see them. Power-ups therefore never start in cities that have them enabled, and the card updates and catch-to-collect data go unused. These messages should reach the room's events like the other game messages do.

Today the service wires each server message type to an event on its aggregator with the Relay helper. It covers granted, queued, cards, quit, room join and exit, reload, bingo card and daub-o-meter data. Three messages have no wiring at all: GameCardsUpdate, GameUserGetPowerups and CatchBird. Whatever the server sends for them is dropped. The power-ups module waits for the player's power-ups after the round's cards are built, so it never receives them and the round's power-ups never load.

The fix is three more Relay calls next to the existing ones. They route to UserRoundUpdated, PowerupsUpdated and CatchToCollectDataUpdated on the event aggregator. I use Relay and not a dedicated SubscribeOnMessage handler like the GameError one, because these messages only need forwarding and no translation into an exception. Each Relay call probably also registers its subscription so it is disposed with the rest, but that needs a check. The events and the message constants have to exist alongside this. A test should connect a room in a power-ups-enabled city, send GAME_USER_GET_POWERUPS from the server after the cards, and assert that the round's power-ups start and load their badge.